The JNI bridge in LevsControl has misleading local variable names. In InitAndroidCall, the handle for the UnityPlayer class is called obj_Class, which reads as a generic object. In CallAdDisplay and CallAdClose, the method IDs for StartAd and EndAd are both called method_Test, which looks like leftover test scaffolding. Anyone maintaining the ad calls has to read the string literals to tell what each handle refers to. I want the local names to say what they hold, so the Android ad bridge is easier to read and review. Behaviour must stay exactly as it is.

Right now InitAndroidCall looks up the UnityPlayer class with FindClass and stores it in obj_Class. It then reads the static currentActivity field through that handle and keeps a global reference in obj_Activity. The two ad methods each fetch a method ID from cls_OurAppNameActivityClass, one for "StartAd" with signature "(I)V" and one for "EndAd" with signature "()V". Both store the ID in a local named method_Test, check IsInstanceOf, and call CallVoidMethod on the activity. The logic is fine. The trouble is only the names: obj_Class hides the fact that it is a class reference, not an instance, and method_Test says nothing about which Java method it points to.

My fix is a pure local rename. The class handle becomes cls_UnityPlayer, which matches the cls_ prefix already used by cls_OurAppNameActivityClass. The method IDs become method_StartAd and method_EndAd, after the Java methods they resolve. Each of these locals lives inside a single method, so nothing outside that method can refer to it, and no other file changes. I am leaving the fields obj_Activity and cls_OurAppNameActivityClass alone, and also the odd one-element jvalue array that CallAdClose passes to a no-argument method. Changing those would go beyond the task and could alter behaviour.

The JNI strings, signatures, instance check and call order all stay the same, so runtime behaviour should be identical. I need to make sure every use of each old name is updated in its own method. In InitAndroidCall that means both GetStaticFieldID and GetStaticObjectField. In each ad method it means the GetMethodID result and its CallVoidMethod use. The compiler will catch any use I miss. There is nothing new for a test to check beyond a build and a quick on-device check that the ad still shows and closes.